The risk-map application service in the Ro module is hard to read. Its local names are misspelled or say nothing: `tipification`, `div`, `map`, `children`, `dtoReator`. Many methods also store a result in `res` or `ret` only to return it on the next line. Reviewers trip over this, and the names hide what the data is, such as division parameters or evaluation history.

I want the names in this file to say what they hold and the needless temporaries gone, in step with the same cleanup across the module. Every endpoint must behave exactly as it does today.

Right now the service works, but its locals get in the way. The loop in the risk-map node setup calls each item `tipification`, which is a misspelling of the domain term. `GetRiskMapNodeEditData` copies `input.WithId` into a boolean called `map`, which suggests a risk map rather than a flag. The division parameters are held in `div`. The audit-history method puts its filtered evaluations in `children`, yet they are not child nodes but the node's completed evaluations. The relation loop names its mapped DTO `dtoReator`, a name whose meaning is unclear. On top of that, `CreateEvaluation`, the active-evaluation lookup, the evaluation-creation DTO builder, the evaluation detail method and the node mapping each assign to `res` or `ret` and then return it straight away.

This is a naming and structure problem, not a logic fault, so I am treating it as a rename-and-inline pass. I rename `tipification` to `typification`, `div` to `divisions` and `children` to `history`. I drop `map` and test `input.WithId` directly, since nothing between the read and the `if` touches `input`. I add the mapped relation DTO straight to the list. Where a temporary is only returned, I return the expression itself. On the evaluation detail method I also remove the redundant parentheses around the awaited `FirstOrDefaultAsync`. I am not touching queries, includes, conditions or comments that describe existing behaviour, so the change stays easy to review as behaviour-neutral.

I considered going further, for example folding the relation loop into a single `Map` of the whole collection, or reshaping the history query. Either one could change evaluation order or mapping configuration in ways that need their own review. Keeping the loop and simply inlining the variable gives the same list in the same order.

There are a few points to check. In every inlined return, the expression is still evaluated exactly once and in the same place, including the awaited calls, so exceptions surface at the same point. In the history method the null and empty check and the fallback to the base evaluation stay intact; only the variable name changes. In the evaluation detail method, removing the outer parentheses does not change precedence, because the await is still applied to `FirstOrDefaultAsync` before `eval` is used. The ternary that picks `ParameterId` from `ParentId` or `Id` stays as it is, with only the loop variable renamed.

The same sweep runs through the sibling files in this module. There, names like `temp`, `flag`/`tmp`, `srRiskMap`, `riskInstances`, `surroledUser` and `rrnawEvent` become `totalCount`, `codeTaken`, `risks`, `controlInstances`, `unitMembers` and `noActionWarning`, and return-only temporaries are folded away in the same manner. I should still check the rest of the module for other `res`/`ret` patterns, so the style stays consistent and no half-renamed identifier is left behind.

Since nothing is meant to change, tests should pin down outputs rather than new behaviour. I want four checks. First, `GetRiskMapNodeEditData` returns the same `TypeValues` from division parameters and the same `TypificationValues`, both with `WithId` true and with it false. Second, the evaluation history falls back to the single base evaluation when none has a completed audit entry. Third, `ParameterId` is computed as before when `ParentId` is null, negative, or set. Fourth, the relation-control list keeps its count and order. If existing tests cover these endpoints, they should pass unchanged.